Clicking a square with a row outside the prisoner area can still select a captured piece, because a captured piece is looked up from the slot number without checking the row. Only rows 0..4 should count. Separately, Escape during the promotion choice should leave that choice in place rather than replacing it with the pause menu.

GetPrisonerPos inverts GetCoordinatePrisoners. It turns a Coord into a slot index and returns that slot when the index is in 0..10 and prisoners[player][pos] holds a piece. Otherwise it returns -1. The final guard never looks at c.y on its own. Since pos is probably computed from both coordinates, a click on a row past the prisoner grid, or a negative row, can probably land on an index inside 0..10 and pick up a piece it should not.

I'll add c.y>=0 && c.y<5 to that same final guard instead of adjusting the arithmetic above it, so every rejection still goes through the single -1 exit. The doc comment needs the new row bound. Row values -1 and 5 are the edges to test, and a click there should select nothing. Alongside this, InGameMenu.Update should ignore Escape while menu is GameMenu.PROMOTE. The game test should check that "[PROMOTE PIECE]" is still shown after "key escape", and that pressing PROMOTE PIECE then works.